GetAllComponentsInChildren ignores its isReccursive argument. Passing false still returns components from grandchildren and deeper. Callers who ask for a flat search get the whole subtree. A non-recursive call should return only components on the parent's direct children.

Iterating parentTransform already yields only direct children, as the comment above the loop says. After checking each child, though, the method always calls itself on that child, passing isReccursive along but never checking it. So false and true behave the same. The fix is to make that recursive call depend on isReccursive. That keeps the depth-first order, where a child's own component comes before its descendants'. It also keeps skipDisableIfInstantiated applied at every level when recursion is on. I could collect everything and then trim by depth, but that does wasted work and adds more code than guarding the one line. I will also update the comment so it says the recursion provides depth only when the flag is set.

For the test I reuse the existing hierarchy. The default call gives "abc", so the default is probably recursive. I add an assertion that calling with false returns only "a", the component on root's direct child. The recursive results must stay unchanged.